Point-type checks in the app are scattered across several overlapping enums: SurveyPointType, CoordType, CoordinateType and XMeasurePntType. They are cast to int or short at each call site, so it is easy to test the wrong bit or mix up meanings. Point-type tests should use one typed, consistent set of flags throughout the app, so that each check reads clearly and the compiler catches mismatches.

In AddListClasName the code checks whether a point is a control point and whether it is a benchmark by casting SurveyPointType members to int and passing them to CoordinateControl.CheckPointTypeT. The two checks are independent, so a point can match both and then gets both rows. Elsewhere the same idea uses CoordinateType, CoordType and XMeasurePntType, the last two with their own casts. The cause is that there is no single typed flag set for point types. The fix is to pass PointTypeT.ControlPoint and PointTypeT.BenchMarkPoint directly. This relies on CheckPointTypeT accepting PointTypeT, which still needs a look. I would not keep the int casts and just renumber them, because the casts are exactly what hides mismatches.

The edge case to preserve is a point that is both a control point and a benchmark. Both rows must still appear, in the same order. The other call sites across the app move over in the same way. Tests should pin down the cases of control point only, benchmark only, both, and neither, against the new flag values. It is also worth confirming that the PointTypeT bit values match what is stored in the database, because SearchDB reads existing rows.